The graph drawing routine in the Windows Forms app uses three pens called p, p2c and p4c. The names say nothing about what each pen draws. That is hard to follow, and it clashes with the Point variables p1 and p2 used in the same method. Please rename the pens so each name tells whether it draws the blue curve, the red sample markers or the black zero line. The drawing itself must stay exactly the same: same colours, widths and shapes.

In this drawing method, three pens are created with using declarations. p is blue, width 2. p2c is red, width 2. p4c is black, width 2. p4c draws the horizontal zero line when drawZeroLine is set. p's width is then set to 1, and p draws the line segments between consecutive yp points whenever p2.X >= p1.X. p2c draws a small ellipse at each of the order sample points x_k/y_k. The names p, p2c and p4c are unclear, and they sit right next to the Point locals p1 and p2. A reader can easily mix up p with p1 or p2, or guess that p2c has something to do with p2.

I give each pen a name for its role: curvePen, samplePen and zeroLinePen. I only rename. I keep the colours, the widths, the reset of the width to 1 before the curve loop, and the using scopes. I thought about a different split, such as creating the curve pen at width 1 directly. That would be a behaviour-neutral rewrite beyond the stated goal, and it makes review harder, so I leave it out.

All the references are inside this one method: the zero-line DrawLine, the width assignment, the curve DrawLine and the sample DrawEllipse. I update each of them. No other file uses these locals. The build compiling is the main check. If the project has any image comparison for the graph panel, the rendered output should match pixel for pixel. At minimum, a manual look with drawZeroLine on and off should show the same graph as before.